While a row in the grid is in edit mode, filling in the add row and submitting it silently does nothing, so no new record is created. Users should be able to add a record from the add row even when another row is being edited.

The handler decides between "update" and "add" purely from dgData.EditItemIndex>=0. The add row has no item index (e.Item.ItemIndex is negative), but when some existing row is in edit mode, a submit from the add row still takes the update branch. There the guard sees ItemIndex<0 and returns, so the new record is dropped. The same EditItemIndex-only test is repeated further down to choose between Update and Add on LogicLayer.xk_ssdssqb_mqcdxm.

I'll make both tests also require e.Item.ItemIndex>=0, so the add row always goes to the unsuffixed controls and Add, with no id sent. Both places must change together, or the control reading and the Update/Add choice could disagree. The inner range guard then only catches out-of-range indexes, and I'll leave it in place. A test should put a row into edit, submit the add row, and check that a new record is added while the edited row stays as it was.